Many service methods in the ALRILIX codebase end the same way. They pass a result object to CommonUtils.WriteJson, store the returned Stream in a local variable that is used only once, and return that variable. The variable names differ from method to method: SOutPut, result, objStream, ss, stream, response and others. This adds noise and makes the endings inconsistent across the service classes. I want every one of these endings to return the serialized stream directly. Each method should return exactly the same Stream it returns today, with no change in behaviour.

In this file, the endings of EventTemplate fetches, TrainingScheduleReportFetch, TrainingGridview1, the participant and player-detail fetches, and the team-players method all follow the same two steps. They call CommonUtils.WriteJson on the response object (RetEventTemplate, ResFetcheventparticipant, ResFetcheventplayerdetail, Retteamplayers), assign the result to a local Stream named SOutPut, and return it on the next line. The local is never read in between. The same pattern appears in many other service classes under different names. Nothing is broken; it is just dead ceremony that varies by author.

The change is to return the WriteJson call directly. I am not changing WriteJson itself or the method signatures, and I am not adding a helper, because the call is already a single expression. Some methods wrap their body in an empty catch block, some use `catch (Exception ex) { throw ex; }`, and some set Status and Message on the response inside the catch. In every case the serialization happens after those blocks, and it still will. So the object that gets serialized, and the point at which it is serialized, stay the same. The one place where the statement before the return matters is APT_TEAMRESULTS, which builds an anonymous object `new { Comp, Standing }` first. That construction stays as it is; only the temporary Stream goes away.

The edit is mechanical and local to each method's final statement, so the other service files need the same treatment. The places that do not appear here still need a look to confirm that none of them reads the local before returning it. Existing tests or endpoint checks should confirm that each method returns a Stream whose JSON matches the response object, including the error path where Status is false and Message carries the exception text.